Several plug-ins, including the 012 CreditSafe and 019 Klarna checkout plug-ins, refer to ERP client types and a customer credit flag that this library's configuration enums do not define. Because of that, those plug-ins cannot compile against the library. The missing names need to exist so the plug-ins build, while current configuration values keep their meaning.

The ErpClientType enum today defines only GalbemexBusiness = 0 and GalbemexGlobal = 2, which leaves 1 unused. The plug-ins test the client type against IQN, Axapta, Dynsaft4, Crm4 and Winner, and no adapter here serves any of them. I'll add those five with values in the range 10 to 14, well away from the existing ones, so a stored ClientType of 0 or 2 still resolves to the same member. I'll also fill the gap at 1 with Other. The credit flags enum is a bit field (2, 4, 8, plus the alias OnlyAllowAtCreditCarded), so SELF_REGISTRATION takes the next power of two, 16, and cannot overlap any existing combination.

I'm not remapping the plug-ins' names onto existing members, the way the Lucene plug-in swaps Comet for GalbemexBusiness. That would make their branches fire for the wrong ERP. Kept as separate values, those checks are simply never true here. Related changes elsewhere add field-enum entries and file-source aliases. A test should confirm that the existing numeric values are unchanged and that 16 does not collide with the other flags.